When an invitee replies "wait for me" (the game's Undecided response), the invite status is left untouched, so the invite looks unanswered. It should count as accepted, with the match held until the invitee reconfirms after their own match ends, rather than starting straight away.

The status mapping switches on the response type. Accept sets AcceptedNow. Reject and Canceled give Declined|Finished. DeclinedInProgress gives Declined, and Response and Busy give Finished|ResponseReceived. Any other value changes nothing. Undecided is currently its own enum member with no case, so a "wait for me" reply falls into that do-nothing path. I plan to add a distinct wait-accept response to the enum and make Undecided an alias for it, next to Accepted and Rejected. The switch then gets a case that sets AcceptedPending (Accepted|MatchPending) with the same true flag the Accept case passes. I am not reusing AcceptedNow because the match would then start while the invitee is still busy. I am not adding Finished because a reconfirmation still has to come.

Turning Undecided into an alias changes its numeric value. Anything that serializes or compares these values probably needs a look. The doc comment also needs the new mapping. A test should show that Undecided gives Accepted|MatchPending without Finished, and that Accept and the other response types map exactly as before.